Several claim configuration screens ignore what users type or pick. Searching statuses by name, resolutive steps by step text, rules by rule name, or claim notes by text returns everything. The rule date-range search matches nothing for a normal range. "Earliest on top" still shows notes newest first. Filtered reason lists report the wrong active/inactive state. Adding a second payer type hands the admin duplicate permissions on the earlier payer-type modules. Deleting a module's remaining claims breaks on their dependent rows. These should all behave as the labels say, and the configuration tests should prove it.

Each search option maps to a query lambda, and several of them are placeholders. `ClaimsRulesSearchOptions.Rules` and `ResolutiveStepSearchOptions.Step` map to `q => q`. `ClaimsStatusesSearchOptions.StatusName` has no arm at all, so it falls to the pass-through default. Notes have no arm for `ClaimNotesSearchOptions.Notes`. The rule `Date` arm is inverted: it keeps rows where `startDate.Date >= CreatedAt.Date && endDate.Date <= CreatedAt.Date`. For any real range that is empty. I'll give each missing option a `Contains` on the right column and flip the date comparison so `CreatedAt.Date` sits between start and end, inclusive.

Notes also have an ordering bug. Even when the sorter orders earliest first, the page is then re-sorted newest first without any condition, so `EarlierOnTop` only changes which notes land on the page, never their order. I'll skip that re-sort for `EarlierOnTop` and keep it for every other option. The filtered reasons response never sets `Status`, so it stays at its default whatever `isActive` holds. It needs `Status = item.isActive`.

The payer-type issue is in `ClaimRepository.AddFieldValue`. When a payer type is added, it loops over every module with a `PayerTypeId` and adds an admin permission for each one. The first type works. The second one re-adds permissions for the first module, so that module ends up with two rows, or fails if a unique constraint exists. The method probably catches and logs that rather than surfacing it. I'll restrict the loop to the module just created (`id.Id == module.Id`). `AddFieldValue` also takes a new list argument, so the service call site has to pass one.

For claim deletion, the single-claim path removes the `Claim` row while notes, service lines, assignments, remarks, completed-claim rows and follow-up assignments still reference it. `DeleteFileUploadHistoryAndAllClaims` already removes those first. I'll do the same before removing the claim. The import record the test comment mentions still needs a check in the rest of that method.

The tests go into the existing configuration and claim tests, next to the flows they extend.
- At the end of the upload-history test, after deletion by history is refused, `DeleteClaims(ar.Module)` must succeed (its message goes in the assertion so failures explain themselves) and leave no claims in the module.
- Statuses searched by "Den" return only Denied.
- Reasons searched by "Rejected" return one row whose `Status` is InActive.
- Steps searched by "Send" return only "Send records".
- Rules filtered by a yesterday-to-tomorrow `MM/dd/yyyy` range return the one rule, and searching rules for "Clinic B" before the rename gives `NotFound`.
- In the claim tests, `EarlierOnTop` puts "Called the payer" first, and the note text search returns only that note.

For payer types I add both "Auto" and "Medicaid". I then assert that each payer-type sub-module under the tenant's module holds exactly one permission row (`[1, 1]`), and that ClaimRepository logged nothing. To see those logs I register a small `ILoggerProvider` that collects messages only for categories ending in `.ClaimRepository` and hands out `NullLogger` for everything else. Using a `ConcurrentQueue` means logging from another thread can't corrupt it. Because Medicaid is still there, the later expected lists become "Auto Insurance, Commercial, Medicaid" and then "Commercial, Medicaid". I sort the final list, since order isn't guaranteed. The `db` lookup moves up to where the permission counts are read.